The buy-skill-point popup still closes itself through the old GamePanelManager singleton, while the rest of the UI now goes through PanelManager. The popup should be closed by the same manager that tracks every other panel, so popup bookkeeping stays in one place.

Popup_BuySkillPoint closes itself in two places. The first is the close branch, which plays "sys_ui_clo" and then calls ClosePopup(PopPanelType.BuySkillPoint). The second is the purchase path, which sets skill_point to maxSkillPoint, bumps buy_sp_count, refreshes main.charSkillUp and then calls ClosePopup. Both calls go through MonoBehaviourSingleton<GamePanelManager>. The other popups, the CurrentPanel checks, RemovePastPanel and GameManager's IsButtonLocked transition check are all moving to PanelManager. If this popup stays on the old singleton, it would ask a different manager to close it than the one that probably opened and tracks it. That makes a stale popup or a mismatched panel stack likely.

The fix is the same one-for-one swap to MonoBehaviourSingleton<PanelManager>.Instance.ClosePopup with the same enum value. PanelManager must expose ClosePopup(PopPanelType), and I still need to confirm that. The order of the sound, the data updates and SetInfo before the close stays as it is. A test should pin down that both the close button and a successful purchase leave no BuySkillPoint popup open in PanelManager.